The calibration window shows editable fields for calibrated zero, address, date of calibration and cal cert ID on each range, plus a units selector and Collect Data and Tare buttons. None of these does anything yet. An operator should be able to edit a field, press Enter to write it to the transducer, and see the value the device reports back. The field should be marked while an edit has not been sent. Bad input should be rejected with a clear message. Tare should toggle, Collect Data should log readings to a file the user picks, and a units change should refresh the displayed values.

The form already has a handler for the interval box, txtInterval_KeyPress. It wraps its work in a try, and on failure it sets log.Error, restores the default cursor and shows the localized "Error" phrase with a short suffix. I will follow that pattern for everything new, so failures look the same across the window. Every per-range field exists twice, once with suffix 0 and once with suffix 1. The dut object carries eRange, and that tells me which range is active.

I will write one handler per kind of field. Each handler picks its text box from dut.eRange: AR_CHANNELB and AR_TURNDOWN2 map to the "1" box, and everything else, including the default, maps to the "0" box. Both boxes can then share a single handler. Enter commits the value. Any other key tints the box Tomato to show an edit is pending, and a completed Enter sets it back to White. There are two protocols. When dut.NewXdu is set I use dut.CmdHeader with CAL_ZERO, ADDRESS, CAL_DATE and STRING2, followed by their queries. The older devices get "#"+address commands (ZC, DC, DKD, with CALU before a zero write), and their ZC and DC replies carry the value in the last space-separated token. After each write, except an address change on an older device, I query the device and display what it reports, not what was typed. Polling is paused with SetTimer(false) around the exchange so the timer does not interleave with it.

For the zero, I parse the text through ConvertRadixChar and convert it from the active unit to the native unit. If it exceeds 20% of dut.GetPSpan(true), I ask for confirmation and do nothing if the operator declines. The new protocol gets ":{" before CAL_ZERO and G8 formatting; the old one gets G7. The display follows the scientific menu item. For the address, I require exactly one character that is a letter, a digit or "*", and I restore dut.GetAddress() into the box otherwise. On a new device I also rewrite CmdHeader to "#"+address when it is non-empty, because every later query must reach the new address. For the date, I strip commas and require exactly six digits. The new protocol wants the date sent as three comma-separated pairs. For the cal cert ID, I allow at most 16 characters. The old DKD? reply is rebuilt from its tokens starting at index 2.

Tare reads the current pressure, using PRESS? or "#addr?" and taking the last token. It parses the value with the invariant culture and stores it, then relabels the button Reset Tare and colours it LimeGreen. A second press clears the tare to zero and restores the Tare label and colour. Collect Data toggles. Starting asks for a file through a save dialog, resets timeIntervalStart and sets bCollectData. CollectData appends a tab-separated pair to that file. The units combo parses the number before ':'. On a new device it sends UNIT_INDEX and re-reads the minimum, maximum and zero. On an old device it only changes the active unit and reformats the stored values.

Other pieces need to line up. The designer has to wire these events to both per-range controls. The phrase enum needs entries such as Phrases_That_is_a_huge_change_in_zero__, Phrases_Reset_Tare and Phrases_Stop_Collect. The timer path probably has to honour bCollectData, the stored tare and bUnitCodeChange, and that still needs a look.

A unit test already checks ConvertUnits. Beyond that, tests should pin down the 20% zero threshold computed in native units, the address rule that accepts "*" but rejects punctuation and lengths other than one, the six-digit date check after commas are stripped, and the token handling for the old-protocol replies. Those checks live inside UI handlers, so they are probably easiest to test against a fake transducer.